The MaxxAudioAPI wrapper carries an unloading method, a loaded-state property and an extra kernel32 import that probably nothing in the project relies on. The wrapper should expose only what is actually needed. That keeps it smaller and stops callers from unloading the library while it is still in use.

Right now the constructor picks a path in its if/else and, in the else branch, calls LoadLibrary("MaxxAudioAPI.dll"), storing the handle in hModule. Alongside that, the class imports FreeLibrary. It exposes IsLoaded, which compares hModule to IntPtr.Zero, and FreeMaxxLibrary, which frees the handle and resets it to zero. I believe neither member is called anywhere, so I'll drop both along with the FreeLibrary import. The LoadLibrary and GetProcAddress imports stay, since the constructor and export lookups use them. I'm removing these members rather than wiring them into a Dispose pattern because nothing appears to need early unloading. Keeping the module loaded for the life of the process also avoids a later call into a freed module.

Before I finish, a project-wide search for IsLoaded and FreeMaxxLibrary still needs doing to confirm there are no callers, and the build will catch any I miss. The class now has no way to report a failed load, because hModule can still end up as IntPtr.Zero. A test should check that the wrapper still constructs and that its function lookups still resolve once the library has loaded.